The effective-permission report writes its rows through its own storage helpers, one for the Access back end and one for the SQL back end. The folder-security reports already have shared routines that do the same job, so the same logic lives in two places and can drift apart. I want this report to store its rows through the shared folder-security routines on both back ends, with no change in the rows produced. That leaves one path to maintain and keeps the reports consistent, alongside the matching clean-up of the permission helpers used elsewhere in the report code.

For each account, this block splits the effective rights into rightsArray and writes one row per right. On the Access branch it calls StoreEffectivePermissionAccess with the table name MtFKiZ, the server, report name and caption, folder path, account, the right, two empty fields, and sourceText. The SQL branch calls StoreEffectivePermissionSQL with the same arguments plus permissionList. According to the comment, that list is joined and sent only after all rows are written. On both branches an empty list first writes a row with a blank right. Full control writes a single "Full control" row. Any other list writes one row per non-empty entry.

The calls should go to the shared routines instead: StoreFolderSecuritywithDataBase for Access and CreateFolderBulkInsertQuery for SQL. The other report files are being moved onto common helpers in the same way, for example RemoveRepeatedPermissionsFromString, InterSectGrouprights, TranslateAccountSid and IsEmptyList, so this keeps the whole family consistent. I could fold the Access and SQL branches into one helper, but that changes control flow. Simply retargeting the calls keeps the branching and row order exactly as they are. The comments mention names such as cl, uqT7lZ and dp, and what they refer to is unclear. I'll leave those comments alone.

The risk lies in the signatures. I still need to confirm that StoreFolderSecuritywithDataBase takes the same ten parameters in the same order, with the right in the seventh slot and sourceText last. I also need to confirm that CreateFolderBulkInsertQuery only appends to permissionList and does not execute anything itself, because otherwise the deferred send would run twice or too early. Both routines must write to the table named by MtFKiZ rather than to a folder-security table of their own. The two branches test for empty entries differently: Access compares with "" and SQL uses String.IsNullOrEmpty. I keep both tests as they are. Once no caller is left, the old store helpers can probably be deleted, but that needs a project-wide search first.

Tests should capture the output for each rights shape on both back ends: an empty list, a Full control list, and a mixed list with a trailing empty entry from Split, such as "Read#Write#". The rows written and the bulk-insert text should match the output produced by the current helpers.